When a game script throws during a test, the engine catches the exception and logs it to standard error, and the test still passes. For example, reloading the splash after deleting progress can break a script without any test noticing. Tests need to be able to assert that no script exception was logged, and a failing assertion should show what was logged.

Right now the Game test fixture redirects Engine.Out into a StringWriter so tests can inspect Output, but standard error goes straight to the real console. The engine appears to report script exceptions there instead of rethrowing them, so a test only sees whatever state the scene is left in. For the reloaded-splash case, where a second AudioManager might be created or a script might break partway, I want the test to fail on the logged exception itself. The obvious model is what the fixture already does for Engine.Out: in the constructor, capture Console.Error into its own StringWriter with Console.SetError.

Console.Error is process-wide, like Engine.Out, which Dispose resets to Console.Out. So I keep the original writer in a static field and restore it in Dispose. A NoException helper searches the captured text for "exception in " and fails if it finds it. The failure message is a slice of at most 300 characters starting at that point, so the cause is readable without dumping the whole log. I still need to check that the engine's log wording really contains that phrase. A new MenuTests case uses the helper after deleting progress, waiting for the reload and confirming the AudioManager is the same instance.